The render helper that draws a textured rectangle is named `DrawTexturRect`, which is a misspelling. Every UI widget calls it under that name, so the typo keeps spreading. It should be called `DrawTextureRect` everywhere, so the name reads correctly and is easy to find by searching.

Right now the selected and unselected branches of the list item's Draw call `_renderUtils.DrawTexturRect`, passing `_rect`, the texture cast to `ETextures`, `_uvs`, and either `_itemHighlightedColor` or `_itemColor` from the owning `UIList`. Nothing is wrong with how it behaves. The problem is only the name. I'm renaming the method itself, not adding a correctly spelled wrapper next to the old one, because a wrapper would leave two names for the same thing, and the misspelled one would keep getting used.

The rename has to reach every caller at once: buttons, the level menu message box, the island backgrounds, the tiled frame pieces, the island cards, the scrollbar, and probably more places I still need to look for, including any overloads that take `Rect2` or `Rectangle` UVs. The compiler will catch any call I miss. Arguments and colors stay exactly as they are, so the only real check is a clean build and a UI that renders the same as before.